The Pfadfinder game screen is not connected to any game logic. It has no controller running it, so pressing Start never begins a round. The hint text and Start button label are also keyed to a set of generic game states that do not match this game's flow. The game should work end to end in each variation: a single task, a time limit, or several tasks. A round shows a path to learn, the player continues and clicks it back, and a result follows. In every phase the hint and button texts should fit what the player is expected to do.

Right now the view has an `Update` that runs a first-update step guarded by `FirstUpdate`. It then switches on `state` to set `MainGui.HintWhatToDo`, `TextOnStartButton` and the hint label colour. The cases are `StandardScreen`, `BeginningRound`, `SetRounds`, `Vorgabe`, `GameEnded` and `ViewHighscore`. Nothing in the view creates the game controller. The controller's `Request…` methods and its state changes therefore have nothing behind them. The controller works with `GrundstellungSingleTask`, `GrundstellungTimeLimit`, `GrundstellungTaskLimit`, `Learning`, `Solving` and `ErgebnisAnzeigen`, so the view's cases do not line up with the states that will actually arrive.

I'll add an `Awake` that builds the controller with the view as its `IPfadfinderView` and registers the view with `FmLocalization`. Doing this in `Awake`, not lazily inside the first `Update`, guarantees the controller exists before that first-update step runs, which probably forwards application start. Registering for localization lets the texts refresh when the language changes. I still need to confirm that the view implements the listener interface `AddListener` expects.

For the switch, I'll rename the cases rather than add parallel ones, since each old branch already fits a new state. The three start screens map to the three variations. The branch whose comment says the time label shows remaining tasks belongs to the task-limit variation. `Vorgabe` becomes `Learning`, which keeps the Continue label. `GameEnded` becomes `ErgebnisAnzeigen`. `ViewHighscore` becomes `Help` and stays empty.

The enum itself probably changes elsewhere, and every other use of the old names has to follow. I also need to check that `Solving` has a branch somewhere. One edge case: `ErgebnisAnzeigen` still shows the Start label even when the next press only starts the next round of a running session. Tests should check the hint and button text for each state, that the controller exists before the first `Update`, and that Start from each start state begins a session.